This part of the translation-database class still refers to its shared members by opaque names: the options holder, the layer-link list and the language list. The other parts of the class now use readable names for these, and the SQLite layer-link writer has a descriptive name there. The two halves no longer agree, so the class is inconsistent and probably does not build. Please bring this file in line with the rest, with no change in behaviour, so the layer-link rewrite, group edits and language lookups keep working and the code reads sensibly.

This file holds the dispatch methods. RewriteLayerLinkTable reads `sDatabaseType` from the options holder, compares it with three keys returned by `GHrHpH9O2M` and calls one of three per-backend writers, passing the layer-link list field by reference along with `ArrDT`. It then returns true no matter which branch ran, and also when none did. InsertItemToGroups and DeleteItemFromGroups make the same kind of type check and do nothing for types they do not handle. GetLanguageByName walks the language list and returns the first entry that equals the name, or equals it with a fixed prefix. The languages property copies that list into a new array.

The problem is naming, not logic. This file uses `aIpAuI35lI`, `kjTAmgyAy2` and `GYVAcS210q`, and calls the writers `SQLRewriteLayerLinkTable`, `ExcelRewriteLayerLinkTable` and `SQLITRewriteLayerLinkTable`. The sibling files already use `aPWT` for the options holder and `arrLNG_LayerLink` for the layer-link list. The SQLite writer there is `SaveLayerLinksToSqlite(ref ArrayList layerLinks, ArrayList changedRows)`. Since these are members of one class, the old references probably no longer resolve. I will switch every reference here to `aPWT`, `arrLNG_LayerLink` and `lLanguages`. The three calls will go to `SaveLayerLinkData`, `WriteRowsToLanguageSheet` and `SaveLayerLinksToSqlite`. I still need to confirm that the first two exist elsewhere in the class with a matching `ref ArrayList, ArrayList` signature. I will also update the comments that name the old fields so they stay accurate.

I could keep the old names as forwarding properties or wrapper methods. That would leave two names for one thing, and a by-reference argument cannot go through a property, so the call sites have to name the real field anyway. A straight rename across all call sites is simpler and leaves nothing to drift.

The by-reference hand-off matters most here. The comment says a writer may replace the layer-link list for later calls. So the argument has to be the very field the loaders fill, `arrLNG_LayerLink`, which the other files also pass by ref to the load routines. If it were a copy or a different field, a replacement made by a writer would be lost. The dispatch keys, the table numbers passed to `GHrHpH9O2M`, the always-true return value and the skip-on-unknown-type behaviour all stay exactly as they are. The first-match rule in GetLanguageByName and the copying in the property stay too. Only the list they read is renamed.

Beyond this file, I need to check that no remaining file still uses the old field or method names. I also need to confirm that `lLanguages` is the name the language list has where it is declared and filled. A test should show four things. First, after RewriteLayerLinkTable runs for each configured type, `arrLNG_LayerLink` reflects any list the writer replaced. Second, an unknown type still returns true without writing. Third, GetLanguageByName returns the prefixed entry when only that form is present. Fourth, changing the array returned by the languages property leaves the list untouched.